In the new employee price list dialog, if saving fails and the user presses OK again, the entity that failed is submitted a second time along with the new one. This can create duplicates or repeat the error. A retry should submit only the current entry.

Right now the OK handler builds an EmpPriceGroup from NewEmpPriceListName.Text and adds it to domainContext.EmpPriceGroups. It then calls SubmitChanges. If the SubmitOperation has an error, the handler only sets IsEnabled back to true. The failed entity stays in the context as a pending add. When the user fixes the name and presses OK, a second EmpPriceGroup is added, and the next submit sends both. The existing comment even describes this outcome.

The smallest fix is to remove g from EmpPriceGroups in the error branch before re-enabling the window. Each attempt then owns exactly one pending add. An alternative is domainContext.RejectChanges, but that would also discard any other pending edits in a shared context. Removing just g is narrower. I'll update the comment to match.

Two points need a check. First, removing an entity that was added but never saved should simply detach it. Second, a failed submit should leave it in the added state, so Remove is allowed. A test should make a submit fail, retry with a valid name, and assert that only one EmpPriceGroup is sent and saved.